The prize panel code is harder to read than it should be, and nothing about its behaviour needs to change. The aspect-ratio factor `k`, the quarter-screen preview size and the item offset in `IdentPrizeInPanel` are cluttered with casts. A loop variable named `row` actually holds a single prize, and `GetTexture` copies the render texture into a temporary local before returning it. I want this tidied so the intent is clear to the next reader. Camera placement, item offsets and preview size must stay exactly the same on every screen size.

The factor `k` is computed in two places in `InitPrizePanelData`: once when placing `PrizeViewCamera` and once when pulling `ViewCamera` back by 4*(k-1). Both places cast `Screen.width` and `Screen.height` to float before multiplying by `UIManager.instance.TargetResolution` components. `IdentPrizeInPanel` does the same when subtracting the target resolution from the screen size. If `TargetResolution` is a float vector, as it probably is, each expression already promotes to float as soon as the int meets a float component. That makes the casts noise. I still need to confirm the type of `TargetResolution` before dropping them. If it were integer-based, `k` would collapse to integer division and the camera offsets would change on wide screens.

The preview size is different. It divides `Screen.width / 4` as integers and then casts the result to float. The comment there states that width and height are divided as integers first. Passing the int quotient straight to the `Vector2` constructor converts it implicitly and keeps the truncation. So I can drop the explicit cast without moving to float division, which would quietly change the size on widths that are not a multiple of four.

In the nested loop over `itemPrizes`, the local holding `itemPrizes[i].data[j]` is called `row`, but it is one `IdentPrizeInPanel`. I'll rename it to `prize`. Every use further down that block has to be renamed along with the declaration and the null check, or it won't compile. `GetTexture` keeps a local `texture` that is only ever assigned `RT`. Returning `RT` directly gives the same object. Clearing `ViewCamera.targetTexture` afterwards doesn't touch the field, and destroying the previous `RT` at the top is unchanged. I'm keeping the existing structure rather than restructuring the render path, because the goal is readability with identical behaviour.

A test should pin down the numbers rather than the syntax. With the screen at the target aspect, `k` should be 1 and the cameras should not shift. At a wider aspect, `k` should be above 1 and match the float result. `ManualSize` should stay truncated, so a width of 1366 gives 341. `GetTexture` should still return the freshly created render texture and leave the camera disabled and detached.